The compose screen's timeline drawing code is hard to read and maintain. Every circle, overlay, combo marker and repeat sprite on the timeline loads its skin texture through a skin-manager entry point whose name says nothing about what it does. The combo numbers take their font settings from members with equally unclear names. Other gameplay code reaches the same skin features under readable names, so this file stands apart. The timeline should read clearly and match that naming, and it must look and behave exactly as it does now: same textures, fonts, tints, scales and red highlighting.

The timeline in ComposeScreen builds several sprites for each hit object. For the start there is a base sprite tinted with the object colour, a white overlay and a TextSprite2 that shows the combo number. Sliders also get an end sprite and overlay. Repeats get a sprite, an overlay and an extra item. Selected objects get combo markers, drawn in Color.Red when the matching StartCircle or EndCircles entry is selected. Each texture comes from SkinManager.cpd(name, true, false, true, (osu_common.SkinSource)7). The combo number font comes from SkinManager.XWkoLHfTjp6tRHXuOJzp4hc.jxjPpr63Ne4WQNyorHYqPzZg8PKbHkyQwxEl2DkD83pF and its .cnz member. Nothing in those names says what they do.

Other code already uses readable names for the same things. SliderObject calls SkinManager.LoadTexture for its body sprite. Skin fonts are reached through SkinManager.Current, for example Current.FontScore in DrumRollObject. This file is one of the places still on the opaque names. The work is a rename across the codebase. cpd and the older Load become LoadTexture, LoadAll becomes LoadAnimation, and the font members get descriptive names. Here that means FontHitCircle and FontHitCircleOverlap for the combo numbers. Changing every call site together keeps the build consistent.

I will keep the edit a pure rename. I could clean up nearby things at the same time, such as spelling out (osu_common.SkinSource)7 as named flags the way the Taiko preload code does, or tidying the repeated argument lists. I won't. I have not checked which flags 7 stands for, and mixing a behavioural rewrite into a rename makes review harder. The Module1 string lookups stay as they are. The ComputeLowTint offsets (−1, −2, −3 relative to StartTime, EndTime or repeatTime, plus plusthing) and the scaleValue settings of 0.4f and 0.32f also stay unchanged. The comments depend on those offsets.

LoadTexture already has a one-argument form, so I need to check two things. The five-argument call must resolve to the overload that cpd used to be, and it must not match another overload through implicit conversions. For the font, I need to confirm that SkinManager.Current is the same object XWkoLHfTjp6tRHXuOJzp4hc referred to, not a copy or a different skin. If it were different, the timeline numbers would render in another font. The existing bounds checks also stay as they are. One requires slider.EndCircles.Count > 0 before reading the last entry. The other requires j < slider.EndCircles.Count before indexing for repeats.

Beyond this file, the declarations in SkinManager and its current-skin type need the new names. So does every other caller of cpd, Load and LoadAll: the Taiko preload list, DrumRollObject, SliderObject's ball frames and tick sprites, and probably more. A full build is the main guard against a missed site. Anything that finds these members by name through reflection or strings would still need a separate look.

For testing, the key point is that the timeline output does not change. For a beatmap with circles, sliders with repeats, and selected objects with the new-combo flag set on start, end and repeat entries, a check should confirm several things. The sprites should be the same textures at the same positions and tints. Combo numbers should use the hit-circle font and overlap. Red markers should appear only where the selection conditions hold. Gameplay rendering for Taiko drum rolls and slider balls should also look unchanged.